When a user's form is loaded and their stored AttId matches no attendance entry, the form clears the AttId and saves the user at once. This also happens for a user that is still new and was never stored. It forces `IsNew` to false and writes the record to storage. A new user should not be persisted just because the form displayed it.

In the load path, `Att.Utils.SetShiftSegmentSelectedValue` reports whether the user's AttId matched an entry. When it did not, the code resets both attendance combo boxes, clears `user.AttId`, sets `user.IsNew = false` and calls `user.Save()`. The comment says this copies what EditCmd_Click does for a stored user. For a user that was never saved, flipping `IsNew` and saving probably turns a form that is only displaying the user into a real insert, or into an update of a row that does not exist. It also loses the "new" state that the later save path likely relies on.

I'll keep the clearing as it is and stop touching `IsNew`. I'll save only when `!user.IsNew`, so stored users still get the immediate cleanup. A new user keeps the cleared AttId in memory until the normal save. A test should check that a new user with an unknown AttId ends up with an empty AttId, still has IsNew set, and is not saved. It should also check that a stored user with an unknown AttId is still saved. I'll update the comment to match.